`str->edn` in nornerio.sync-game cannot turn text back into data yet. It needs to accept text that may or may not be compressed and read it as EDN. It must also restore each record's :data/:meta pair to data that carries its metadata. Without this, whatever `edn->str` writes out cannot be read back.

`CompressedRecordReader` is bound as the root of `str->edn`, and its `HasArity` accepts only one argument. It has no one-argument `invoke` yet, so calling it falls through to the `AFunction` default rather than reading anything. Its counterpart `RecordCompressor` turns EDN into text. It postwalks with `RecordDataSelector`, runs the result through `str`, and compresses that text unless compress? is falsey. So the reader has to cope with both forms of text.

I'll ask `CompressedStringPredicateVar` whether the input is compressed and call `UncompressStrVar` only if it is; otherwise the string is read as it is. Guessing from the text's shape would be fragile, and the predicate keeps the check in one place. The predicate's result is tested with Clojure truthiness: a bool is read as its value, and any other object counts as true when it is non-null. The text then goes through `ReadStringVar` and a postwalk with `RecordDataRestorer`.

A test should round-trip `edn->str` into `str->edn` both with and without compression. It should check that the original data comes back and that its metadata is kept.